Many private fields in the TV guide control have names that do not match what they hold. Flags named after alarms and timers drive the slide-in animation, and other fields are named after file positions, news or sorting while holding something else. This makes the control hard to read and easy to break. The fields should be renamed to say what they actually mean, with behaviour unchanged. The tests that read and set this private state by field name must keep passing against the renamed fields.

The control's state is spread over fields whose names mislead. In Refreshing, IsAlarmSet, IsAlarmRinging, IsAlarmEnabled and IsTimerStopped are really the stages of a slide animation. TimerCount and TimerInterval are its offset and step. IsTextEditing just marks that work is in progress. The same kind of mismatch runs through the request variables, the go-to-date and go-to-time handling, the hold and repaint delays, and the colon blink. I am renaming these fields to match their roles: IsSliding, IsSlideDone, IsSlideSettling, IsSlideShown, SlideOffset, IsWorking, ColonTicks, HotKeyMode and so on. I am not touching any logic, so the branches and thresholds stay exactly as they are.

The tests in this file reach private members by string name through Get and Set. The compiler will not catch a stale name there, so each string has to change along with the field. The Sliding helper becomes a check of the four slide flags under their new names. The download-cancel test waits on IsDownloadInterrupted instead of IsSorted. The now-on-air refresh test waits on IsNowOnAirTimed and sets NowOnAirTicks instead of IsTimerEnabled and TimerTicks. Those last names probably come from renames in parts of the control I have not looked at yet. I still need to check that they exist and keep their types, bool and long, or the reflection calls will fail at run time.

The tests themselves should keep testing the same things: that the download can be cancelled mid-way, that the slide cycle finishes, and that moving the ticks five minutes back makes the program texts refresh. I will search the rest of the test code for any other string names that still point at the old fields.